The controls in eBook.Control reach the main page through the bare name CalvaVo. Depending on how that name resolves inside the namespace, they may not reach the page instance held by Model.PlayFunction, and the export code already mixes both spellings. All controls should refer unambiguously to that single shared page, so that pop-ups, clocks, messages and progress attach to the right LayoutRoot or CanvasBase.

Today, when the pop-up dialog shows, it centres itself, walks CalvaVo.LayoutRoot.Children, removes any PopUpDialog it finds, and adds itself. On close it removes itself from the same collection. Whether that CalvaVo is the page instance exposed by Model.PlayFunction depends on name resolution that I would rather not rely on. The export code already spells out eBook.Model.PlayFunction.CalvaVo in its foreach while using the short form a few lines away. That suggests the qualified path is the intended one, and that the short form is probably relying on something that is fragile or about to go away.

I could add a using alias or a local property on each control. Writing Model.PlayFunction.CalvaVo explicitly is more direct and matches existing code, so I am qualifying every access. That covers the answer panel, the message label, the countdown clock, progress and export, and the other files that touch CalvaVo need the same check. The logic stays as it is. A test should confirm that showing the dialog twice leaves one PopUpDialog in LayoutRoot and that closing it removes it.